When a step has no page and an earlier page has more empty slots than there are such steps, updating the instructions from the LDraw steps fails. The step should go into the first empty slot, and the remaining slots should stay empty.

In `Ins_InsData`, when an earlier page already holds at least one non-empty slot and there are steps still waiting to be placed, the code walks that page's slots. For each slot that `IsEmptySlot`, it takes `newSerializedStepList[0]`. The loop is bounded only by `numSlot`. The outer check that the list is non-empty runs once, before the loop. So once the last waiting step is placed, the next empty slot still reads index 0 of a list that is probably empty by then, and that should throw. I add the list-count condition to the loop bound itself. This stops filling as soon as nothing is left, and it keeps the existing rule that only pages with a non-empty slot are filled.

For the test, I load the scene and set page 0 to `TwoByTwo`, which gives one step and three empty slots. I then remove page 1 so its step has no page. After the update, that step must sit in slot 1 of page 0, slot 2 must still be empty, and the page count must be 4.